The editor info for the model is entered as three comma-separated values, and the given and family names end up swapped. The first value should be taken as the given name and the second as the family name, so the recorded editor's person name is correct. Separately, this component should draw with the same custom attributes as the road component instead of its own bridge-specific ones.

When editorInfo has exactly three parts, the current code assigns editorFamilyName from index 0 and editorGivenName from index 1. The expected input order is given name, then family name, then organisation, so the first two are stored crosswise. The fix is to swap the two indices. editorOrganisationName stays at index 2. The else branch is unchanged. The same swap has to be made wherever editor strings are split the same way, including the editorsList parsing into fName and gName in a sibling component, so every component reads the order identically. A test should pass something like "Jane, Doe, Acme" with surrounding spaces and assert that the given name is "Jane", the family name is "Doe", and the organisation is "Acme", all trimmed.

For the attributes, CreateAttributes currently builds a BridgeComponentAttributes. I want this component to use RoadComponentAttributes, as the building component will too. That only compiles if the RoadComponentAttributes constructor accepts a GH_Component instead of a Road, so I'm widening that parameter. BridgeComponentAttributes may then be unused and still needs a look.